The join scenario for jsmith is covered twice: one test checks the domain join, and another test elsewhere repeats the same sign-in and click only to check that the user was added to local Administrators. I want a single test to cover the whole join outcome, so the scenario runs once and one failure shows everything.

Right now JoinJoinsTheDomain resets to "jsmith-2M", signs in as jsmith, clicks btnRenameAndJoin with DialogResult.No, and checks the log lines, the domain, and the computers entry. AdministratorsTests.JoinAddsTheUserThroughNet repeats the same reset, sign-in and click. Its extra checks are the restart prompt text, the net success message "已成功将jsmith 添加到本地管理员组!" in txtLog, and the contents of groups/Administrators. These are one user action covered by two tests, so I'll fold the Administrators checks into the join test, rename it JoinJoinsTheDomainAndAddsTheUserThroughNet, and delete the duplicate.

The merged test asserts that Click returns exactly the one restart prompt, not just one among several. It also checks that groups/Administrators holds "Administrator" and then "ZALMETIX\jsmith", joined by vbLf, in that order. The existing log, domain and computers checks, and the follow-up check with OpenMainForm, stay as they are. JoinAddsAnUnsafeNameThroughAccountManagement remains in AdministratorsTests because it covers a separate path, the "mary ann" account going through account management.